In GlassBox, and in a couple of related scripts, a private Transform field is named `Fish`. That is the same name as the `Fish` component class. Inside OnTriggerEnter this makes lines such as `Fish fish = Fish.GetComponent<Fish>()` hard to read, because the reader cannot tell at a glance which `Fish` is the type and which is the field. The field needs a name that plainly marks it as the entered object's transform. Behaviour must not change.

Today GlassBox keeps a private Transform field called `Fish`. OnTriggerEnter sets it to the collider's transform, checks its tag against "fish", gets the `Fish` component from it, and uses it in two dot products. The first checks that the fish is on this object's forward side. The second checks that the fish is facing back toward this object. Because the field and the class have the same name, one line uses `Fish` three times with two meanings. The compiler resolves this correctly, but people reading it do not. I'll rename the field to `fishTransform`. That keeps it clearly separate from the local `fish` component variable and from the type. A rename is better than dropping the field for a local variable: the field is private, and the code around it might read it elsewhere in the class, so I'd check that before changing its scope.

The rename has to cover every use in the method: the assignment, the tag check, the GetComponent call, and both Vector3.Dot expressions. The redundant `.transform` on a Transform still works, so I'll leave it alone to keep this a pure rename. GlassBoxActor and FishLifePriceView have the same `Fish` Transform field, so I'm renaming those too, for consistency. Nothing about the logic changes. A test only needs to confirm that the project compiles and that a tagged fish entering the trigger still gives the same result.